The notice window (LimitedAlert, which DoConfirmOnlyOK and the EMP tip open) shows its message exactly as it receives it. Notice text comes as small HTML fragments, so users see raw markup: literal <br> tags, <b> tags, entities such as &amp;, and anchor tags in place of a usable link to the help page. The window should show readable text instead. Line breaks should come from <br> and line ends, other tags should drop out, and each link should be a clickable span that opens its address. Longer notices should also fit in the window rather than get cut off.

Today the constructor assigns the Content string straight to ContentLabel.Text, and ContentLabel is a plain Label docked to fill the form, with its own Padding of 16, 16, 16, 8. Nothing reads the markup. Every tag and entity shows up verbatim, and an anchor cannot be clicked. The form has a fixed ClientSize of 380 by 160, so a notice that wraps to many lines is clipped.

To get clickable spans I need a LinkLabel, since its Links collection can hold several ranges, each with its own LinkData. I'll change the field type to LinkLabel, set UseMnemonic to false so that an ampersand in the text is not taken as an accelerator, and handle LinkClicked by passing the link's data to AppData.OpenWeb. A WebBrowser control would render the HTML fully. That would be heavy for a small alert, and the notices only use breaks, anchors and a little formatting, so a small conversion routine is enough.

The conversion goes in a SetContent method. First it turns each <br> (with or without a slash, any case, and taking a line end that follows it) into a newline, and it normalizes CRLF to LF. Then it walks the anchor matches. For the plain text between anchors it strips tags, HTML-decodes entities, and converts LF back to CRLF. For each anchor it appends the same cleaned inner text and records a Link whose start is the builder's length at that point. The start offset therefore counts the final text, with CRLF already expanded, and not the source HTML. That is the subtle part, and it is why each piece is cleaned before it is appended. The href is decoded too, so &amp; inside a URL becomes a real ampersand. The href pattern takes quoted or bare values, because the notices write hrefs without quotes. A null content falls back to an empty string.

Mono's LinkLabel brings two more problems. It lays out the following lines wrongly when a line ends with spaces or tabs, so the cleaning step trims whitespace before each newline. It also garbles the text when the control has its own Padding. So I'll remove the label's padding and put it on the form instead, as Padding of 16, 16, 16, 0. Because the label is docked to fill, it still sits inset.

For sizing, after the text is set I'll measure it with TextRenderer.MeasureText at the width available inside the form's padding, using the WordBreak flag. Then I'll add the vertical padding, the button panel's height and a small margin. The window only grows when the result is taller than the current client height. It never shrinks below the designed 160, so short notices look the same as before.

A test should build a LimitedAlert with content that mixes <br>\r\n, an unquoted href with a query string and &, and a <b> tag. It then reads ContentLabel through reflection. It should check that the text comes out with CRLF line breaks and no tags, and that there is exactly one link. The link's LinkData should be the full decoded address, and the substring at the link's start and length should equal the anchor text. That last check pins down the offset arithmetic. Reading the field as a Label still works, because LinkLabel derives from it.